Test classes that derive from the scene-building base start each test on a fresh save file, but the game's static state carries over from one test to the next within the same process. A test that runs after another sees leftover singletons, counters and cached values. Each test should begin with statics as a brand-new process has them, so that results do not depend on test order.

Today the base class sets a fresh temporary PlayerPrefs path and seeds UnityEngine.Random with 7, then optionally prepares PlayerData. Nothing resets static fields in the game assembly. The new menu tests run several flows through things like Juke.Box and the start-screen UI, and each probably leaves static references and values behind for the next test. Tests run serially, since parallelization is off, so this leakage can affect the outcome.

Resetting statics class by class would never keep up with the game code. So I go through every type in GameMain's assembly and skip open generic types. I set each mutable static field, meaning not const and not readonly, to its default value. Then I rerun the type's static constructor through its function pointer, which needs an unsafe block. Readonly statics keep their first values, and static constructors that touch external state run again. A test should run two launches one after the other and check that the second sees defaults, not the first one's state.